Contacts in the address book do not reliably get their display names. Only some code paths fill DisplayName and the related fields, each in its own way, so a contact entered or edited in the address book can show a missing or stale name in lists.

Every saved contact should carry consistent display names built from its name parts: "Vorname Nachname", the reversed "Nachname, Vorname", and full forms that include the titles. Editing the name should update them. A company entry should show its company name.

Today the display names are set ad hoc. The method that encrypts Nachname and Vorname assigns DisplayName = Nachname + ", " + Vorname afterwards, so the normal field gets the reversed form. It also uses the already-encrypted values, and it copies the same strings into the full-titel fields without any titles. The participant import helper sets DisplayName to "Nachname, Vorname" by itself. Nothing ties the four fields to the name at save time, so an address-book save or edit can leave them empty or out of date.

I want tblTeilnehmer to compute them in an override of Save, so every path gets the same result. A company entry with an OrganisationName gets that name in all four fields. Otherwise, if Nachname or Vorname is present, the names are joined by a helper that skips empty parts and trims the rest. That way "Greta" without a title does not produce double spaces, and a missing forename does not leave a dangling comma. Titels and TitelsBehindTheName go only into the full forms. An entry with neither name nor company name keeps whatever display names it was given. The separate assignments in the encryption method and the import helper then become redundant, and I drop them.

The fixtures need adjusting. A company fixture that sets DisplayName directly would be overwritten, so it sets OrganisationName instead. An invoice fixture that expects DisplayName "Kunde n" drops its Vorname, so the computed name still matches. The new test creates a contact through the address book as Frau Dr. Greta with a generated surname. It checks all four computed names, then changes the forename to Grete, saves via btnSaveGrunddaten, and checks that DisplayNameReverse follows.